In the test-built scenes, several buttons can be clicked but do nothing. The two left buttons on a window's top bar should minimise/restore the window and reduce/enlarge it. Each of the transition window's nine cases should show its content when clicked, as the sectors case shows the sectors. The four transfer-bar buttons should answer too. Until they do, these behaviours can't be tested by clicking, only by typing commands.

Today the window prefab wires only the cross at the right of the top bar (bhd_btn02) and the two move buttons at the right of the bottom bar (bbd_btn01, bbd_btn02). The left buttons bhg_btn01 and bhg_btn02 exist on barreh, but nothing is hooked to them. The transition prefab builds its nine transfCase children with an Image and a TransfCase and sets num, but never wires a click. So a click on a case does nothing, though caseNumberVirt is probably what shows a case's content. I'll follow the existing pattern and call Scenes.Wire with the handler's name, the same way the cross and move buttons are wired. Adding click logic inside the prefab would duplicate what Fenetre and TransfCase already have. Each case is wired to itself, so the handler can read its own num. I also need to extend the comments so they describe the new buttons and the clicks.

The transfer bar is built in Scenes, not in this prefab file. That is where its four buttons get made and wired to BtnTransf.Activer, which probably tells them apart by name, so the names must match exactly. The tests should pin down a few things. Clicking bhg_btn01 twice minimises and then restores the window, and bhg_btn02 does the same for the reduced size. Clicking transfCase5 sets caseAffichee to 5 and shows the sector content. Each transfer-bar button should toggle its setting and then leave it as it was.